The caster's methods for taking a heal and for adding a capped barrier have one-letter names (D and A). That makes the spirit healing code and other callers hard to read and easy to misuse. Each should have a name that says what it does, with behaviour unchanged.

Right now the spirit logic computes a heal from GetEndTicks(), the bonus and the multiplier, floors it at 1, and passes it to caster.D. For the barrier it computes a cap of three times GetEndTicks() times the bonus, floored at 1, and calls caster.A(amount, cap). The boolean that A returns decides whether the particles spawn and the 0.15 cooldown is set. Nothing shows what D or A mean without opening the caster class. I am renaming the methods themselves rather than adding descriptive wrappers, so the caster has one name per operation instead of two.

Every caller has to move together. That includes the regen path in AmbientEffects and the Toxic case in the biome on-hit handling. Other call sites probably exist and need a search. The rename must not touch the arithmetic or the gating on the return value. Tests should pin that the heal amount never drops below 1, that the barrier cap follows the same formula, and that the cooldown is set only when the barrier call succeeds.